The reward-handling methods in DungeonServerReward carry short XML doc comments that mostly restate the method name ("A monster gained.", "A hero made from genes."). They add noise without explaining anything the signatures don't already say. Please drop these redundant summaries so the class reads cleanly, with no change to behaviour.

Four public methods here, SetRewardAddtionalData, RewardCreatureStatus, RewardNewCreature and RewardGeneCreature, each have a one-line summary. Each one just paraphrases the method name or what the body plainly does. RewardNewCreature calls AddRewardInfo with RewardType.Monster and passes the result to SetRewardAddtionalData, and the comment "A monster gained." adds nothing to that. The other reward methods in the class, such as the gene one that calls AddRewardInfo with RewardType.Gene, probably have no such comments. So these four are inconsistent as well as redundant. I considered rewriting them into fuller docs instead. But the behaviour is simple enough that the names and bodies carry it, and half-accurate prose would be worse than none. The odd spelling "Addtional" is unclear in origin. Renaming it would touch callers elsewhere, so I leave it alone here.

This touches comments only. No signatures, no logic and no control flow change, so callers are unaffected and there is nothing new to test. The existing build and whatever tests cover reward granting should pass unchanged. Because these are XML doc comments, a generated documentation file, if one is built, will lose these entries. That is worth a quick check, along with whether any doc-coverage warning is treated as an error.